An enemy armed with an RPG never seems to land its rocket on the hero: it keeps firing again while the rocket is still in the air. Enemy rockets should fly all the way to the hero and deal damage, one rocket per volley.

When the hero is in range, EnemyController sets weapon.target and calls weapon.Fire() whenever weapon.IsFiring() is false. For an RPG the volley is probably over as soon as the rocket leaves the barrel, so the next frame's check passes and Fire runs again. That likely re-launches or resets the pooled rocket from m_Projectiles before it reaches the hero, so no hit ever lands. My fix is to hold off refiring while any projectile in m_Projectiles is still active. I could instead make RPG.IsFiring count the flight time, but a check in the controller covers any weapon that fires pooled projectiles. Once a rocket hits and deactivates, the next volley is allowed again.

The test builds an RPG with damage 10 and fireRate 1. It gives the hero a Player and a trigger body 2 units up, and parents the gun to Target facing back. It then runs the scene for 4 seconds. With a 1.5 second flight per rocket, that should produce two hits, leaving the player's health at 80, with no errors logged.